Several queries in the customs declaration service still pass an isPagination argument to the repository's GetByQuery and GetQueryableByQuery methods. This probably no longer matches how those methods are called across the project, which is moving to a single asNoTracking option. These calls should build against the current repository signature and keep returning every matching qc_detail and putaway_task_detail row.

Three calls here pass isPagination. The query that collects the distinct LPN_IDs for a QC, owner and SKU passes false. The qcdModels lookup filtered by those LPN ids passes true. The putaway_task_detail query filtered by receipt, line ids and ASSIGN_BY passes false, and its result is then made AsNoTracking. Elsewhere in the same refactoring, tracking: true becomes asNoTracking: false, and useNoTracking plus ignoreGlobalQueryFilters collapse to asNoTracking. So the repository's optional parameters are probably being reduced, and isPagination probably has no place in the new signature. I will drop the argument and leave each predicate untouched. I prefer this to renaming it to some other flag, because nothing in these call sites needs paging.

The case I need to check is qcdModels, which passes true. If that flag ever capped the result to a page, removing it changes how many qc_detail rows feed the device command work that follows. I should confirm that loading every matching row is what that code expects. The other two calls passed false, so removing the argument should not change what they return. The putaway query also depends on putawayDetails being non-empty, because First throws on an empty list, and that stays the same. A test should seed more qc_detail rows than one page would hold. It should then assert that all of them are returned and that the LPN query still excludes rows whose QCD_UDF9 is "Y".